When action parameters are read back through `SOLNOTECAction.getType`, collection types come back wrong. A `HashSet<long>` parameter yields a plain list, a dictionary with non-string keys is built with string keys, and a list of tuples is treated like a dictionary. Parameters should come back as exactly the collection type requested.

For a list value, the converter's `fromValue` builds a `List<>` of the element type and converts it to an array only when the target is an array. Any other target, such as `HashSet<long>`, gets the list back, which cannot be cast to the requested type. When the target is a concrete collection that the list is not assignable to, I want to create the target and fill it through `ICollection<T>.Add`. Interfaces, abstract types and anything that is not an `ICollection<T>` keep getting the list. For dictionaries, the interface fallback is always `Dictionary<string, V>`. I want to read the key type from `IDictionary<,>` or `IReadOnlyDictionary<,>` and convert each string key to it before assigning.

`keyValueType` accepts any generic type with two arguments, so `IEnumerable<Tuple<int,string>>` counts as key/value-shaped. I will limit it to `IDictionary<,>` and `KeyValuePair<,>`. Serialising a `Tuple` also reaches the non-public indexer property from `ITuple`, so the member scan must skip indexed properties. The test should check that a `HashSet` and a dictionary with int keys round-trip, and that a tuple list serialises with `item1` reading back as 4.